The digital pattern-trigger panel cannot show a logger's existing setup. When it is opened for an adapter, the sixteen bit buttons and the match/mismatch radios do not reflect the stored mask, pattern and match mode. There is also no way to open it for viewing only. I want the panel to open showing the adapter's current trigger, with "0", "1" or "X" per bit and the right radio selected, and optionally with every button and radio greyed out. Opening the panel must not mark the configuration as changed. The panel also has to keep compiling against the adapter's revised mask-bit access.

Right now the panel's only link to the adapter is the shared bit handler. It reads the bit index from each button's Tag and writes the pattern and mask back through `set_DigitalTrigMaskBit(_i, ...)` and `_daq[_i]`. Nothing reads the adapter when the panel is built, so the controls start in their designer defaults. The adapter's mask bits are probably now exposed as an indexable `DigitalTrigMaskBit[...]`, matching `ea.MaskBit[ib]` on the event page. The three setter calls in the handler therefore become indexed assignments.

I'll add a constructor taking the adapter and a read-only flag. A one-argument overload will default that flag to false. After `InitializeComponent`, I walk `Controls` and skip anything that isn't a CheckBox with a Tag that parses as an int. That quietly skips `allChk` if its Tag isn't numeric. For each bit button, an unmasked bit becomes Indeterminate/"X", and a masked bit becomes Checked/"1" or Unchecked/"0" from `_daq[bit]`. Each bit button also gets `Enabled = !_readOnly` inside that loop; after it I apply the same to `allChk`, set `matchRadio` or `misMatchRadio` from `DigitalTrigMatch`, and apply it to both radios.

The event page avoids write-back by filling its controls before Load attaches handlers. Here the bit handlers are already attached when I set CheckState, so each change runs the handler. I accept that rather than move the wiring, because the handler writes back exactly what it was given. Indeterminate clears an already-clear mask bit, and Checked/Unchecked set the mask and the same pattern bit. Setting a state equal to the default doesn't fire at all. What I still need to check is that these writes, and the radio change, leave Dirty untouched when the value doesn't change. Unlike the event page, I'm not range-checking the bit against 0 to 15. That relies on the designer Tags being valid indices.

A test should build an adapter with a mix of masked-high, masked-low and unmasked bits and each match mode, and construct the panel with and without read-only. It should check each button's CheckState and Text, which radio is checked, the Enabled flags, and that Dirty stays false after construction.